When I come back to a group's member page, for example after resuming the app, every checkbox shows unticked. The send button stays enabled, though, and the numbers I had ticked earlier are still held, so a send goes to people who no longer look selected. The contact-picking page has the same issue with names it still holds. After a return, the held selection should match what the page shows.

LoadData rebuilds PersonsList and every checkbox unticked. On this page it runs on every Loaded, so it also runs when the user returns. PhoneNums and appBarBtnSend, however, are only reset in the delete path, right after its own LoadData call. The OnNavigatedTo comment even argues for keeping the previous button state on return. The result is that numbers stay ticked in memory while nothing on screen is ticked. I'll move the clear and the disable into LoadData itself, next to where PersonsList is recreated. That way every rebuild drops the held numbers, and the delete path gets the same reset without repeating those lines. I'm not clearing in OnNavigatedTo instead, because the reset belongs wherever the ticks are actually lost, and that is LoadData. Both comments need updating to match.

The picker page also rebuilds its list on load but keeps StrBdContacts, so it needs the same clear at the top of its load. For tests: tick a number, resume, and assert that send is disabled. On the picker, tick Carl Wu, resume, and then check that the later additions do not also add him.